When an HTML list is selected, the follow-up service request goes to the SiteUrl from the original input data. It ignores the site the user picked in the tree and the environment default override. Also, when that error path shows a message, listeners are not told that an error happened.

In HtlmList_SelectionChanged the handler builds the web service URL and then parses MainApplicationControl.InputData again to pull the "SiteUrl" property. Its own comment admits this skips the site picked in SiteTree and the DefaultSiteUrlEnvironmentFieldValue override. So the list call can hit a different site than every other call. The control already keeps a siteUrl field, probably set at start-up (with the override applied) and updated on each site selection. Reading that field is simpler than re-parsing the XML and keeps one source of truth. I'll fix the comment to say so, and I still need to confirm every path that assigns the field.

Separately, in the branch that reads elemError and calls MainPage.ShowMessage, I'll raise errorOccured so the host can react, not just show a message. I need to check that the event always has a subscriber, or guard it against null. A test should pick a non-default site, change the list selection, and assert the request uses that site. It should also check that the error path fires the event.